When the game is started again with an existing save, the main menu should show the saved player level, previous level and high score from the first frame. Today those values can be missing or stale, because the game sends them only when they change.

At the moment the scene builder pushes PlayerLevel, PrevPlayerLevel and HighScore into TextField once, while wiring the scene, before SceneStartup is created. That is probably too early or too rarely: at that point HtrGame.S_Level and S_HighScore may not have been read from the save yet. The push is also separate from TextField.InitValues, which runs at each scene start and prunes destroyed texts from the static registry. So I'm moving the three pushes into InitValues, after the pruning, so they go only to live fields and read the saved values at scene start. I keep the same formats: the plain level, the level minus one, and the high score with {0:n0}. The other stored values stay as they are, and the doc comment needs to say what InitValues now does.

A restart test has to act like a fresh process. TestEngine's static reset therefore becomes callable on its own as RestoreStatics, and RoundTests calls it before Program.Start with the same persistentDataPath. The test should then check that the menu shows the saved level and high score without any later change.